The field-bucketing code across the BelriTra message classes wraps `fieldId % 10` in redundant parentheses, in both `getFieldAttribute` and `getElementInstance`. The style is noisy and inconsistent with the rest of the code. It should read the same everywhere, with no change in behaviour.

In this file each `getFieldAttribute` computes `_switchKey` as `(fieldId % 10)` and then branches on that bucket with nested if/else. The outer parentheses do nothing because the whole right-hand side is a single expression, so dropping them cannot change the value or the branch taken. I am leaving the inner doubled conditions like `((_switchKey == 0))` and `((fieldId == 9935860))` alone. Touching them would widen the edit, and the comment about matching `getFieldValue` shows these branches are kept in step deliberately.

The same pattern turns up in many `getElementInstance` methods in other files, whatever the local is called (`fieldKey`, `idx`, `tmp`, `field`, `switchValue`, and so on). I am fixing all of them in one pass so the style stays uniform, and I will keep each file's own spacing. This is a pure formatting change, so there is no new behaviour to test. The existing attribute and element lookups should pass unchanged, including the ids that hit real cases, such as 755955 and 4442581.